The car catalogue loader and saver are cluttered. Every integer and float read from the JSON is wrapped in a cast to the type it already has. The parsed text passes through a throwaway local. The garage index is computed into a variable that is set to zero and then overwritten. The same noise appears in the event catalogue loader and in UI and car-unlock helpers. I want these files made easier to read and review, with no change at all in what gets loaded, saved or returned. People edit the catalogue through this asset, so its behaviour must stay exactly the same.

Right now `LoadValues` clears `cardata` and copies `txtCD.text` into a local `jsonString`. It parses that into `carDynamic_Data`, then walks keys "1" up to `Count-2`, building a `_DynamicCarProperties` for each car. Every numeric field is read as `(int)(node.AsInt)` or `(float)(node.AsFloat)`. SimpleJSON's `AsInt` already yields an int and `AsFloat` a float, so those casts do nothing except make long lines longer. `UpdateValues` has the mirror pattern, `node.AsInt = (int)(cardata[i-1]._X)`, and the same `jsonString` temporary.

The garage-index method declares `int index = 0`, immediately assigns the `FindIndex` result over it, and returns `index+1`. Nothing reads the zero, so the local serves no purpose. None of this is a bug. It is noise that hides the parts of the file that do matter, such as the key-range comment and the fallback enum parsing.

I want to drop the redundant casts, inline the parse of `txtCD.text`, and return the `FindIndex(...)+1` expression directly. I considered going further and caching `carDynamic_Data[i.ToString()]` in a local per iteration, since the same lookup repeats dozens of times. That would be a nicer read, but it changes far more lines and mixes a refactor into what should be a mechanical tidy-up. I'll leave it for a separate pass.

The same kind of cleanup belongs in the neighbouring files so the codebase stays consistent:
- The event loader has identical cast and temporary patterns.
- `CheckifCarIsUnlockablebyCoinBalance` has a `bool ret = false` that is overwritten before use.
- The UI manager calls `ToString()` on values that are already strings.
- The UI manager fetches `GetComponent<Button>()` from what is already a `Button`.
- The UI manager builds `temp` string arrays that are never passed anywhere.
- The UI manager stores a created sprite in a local only to return it.
- The UI manager calls `GetComponent<LevelEnd>()` on the result of `FindObjectOfType<LevelEnd>()`.

Each of these is behaviour-neutral on its own.

Removing a cast is only neutral if the target type really matches. The assignments in both directions must still compile without the explicit conversion, which means fields like `_Health`, `_CoinValue` and `_SelectedColor` must be ints, and `_GarageCamMargin` and `_heightOffset` floats. I expect they are, but the compiler is the check. If any of them turns out to be a different numeric type, I'll leave that one cast in place rather than change the field. The loop bounds, the `F2` float formatting and the boolean-as-text storage are all untouched. Inlining `txtCD.text` doesn't change when or how often it is read: it is still read once per call.

A test should load a known catalogue text and assert every field of every resulting car matches what the current code produces. The same goes for events loaded from a sample events text. It should also run `UpdateValues` followed by `LoadValues` and confirm the round trip is identical to before. For the garage index, it should check a few names across categories and confirm the returned positions are unchanged, including the value returned for a name that isn't in the list, so that path stays exactly as it is today.